The FooterKind enum names Staatsdienstbezug and BlickAufSonstiges give no hint of what they mean. Its own comment describes the three kinds as appointment, reply with the user's own input, and reply without input. The names should say exactly that, so the footer code reads correctly and can be maintained without guessing.

Today FooterKind has the members Termin, Staatsdienstbezug and BlickAufSonstiges. GetFooterFor maps Staatsdienstbezug to FooterTextReply, or FooterTextReplyEn for English. Every other non-appointment kind falls to the default branch and gets FooterTextReplyNoInput. In WithFooter, a non-empty trimmed user input selects Staatsdienstbezug, and only that kind gets the input substituted into the footer. So the names hide the real meaning, which is reply with input versus reply without input. I rename them to AntwortMitEingabe and AntwortOhneEingabe, in German to match Termin and the enum's comment. I keep the members in the same order, so the underlying values probably stay the same. I could have added aliases, but that would leave two names for one meaning.

This is a rename only, and the compiler flags every stale reference. The places I know of are the switch in GetFooterFor, the selection and substitution checks in WithFooter along with its comment, and the test that calls GetFooterFor with the old name. It still needs a look whether any setting stores these kinds by name as strings. If one does, old saved values would no longer match. While in WithFooter I also rename tEn to englisch for readability. The existing test should pass unchanged apart from the member name. It checks that the reply-with-input footer is empty for an unconfigured account.